The Arena and Gauntlet run tests each repeat the same long setup. Each one hooks the run scenes and collects faults. Each starts a server and signs in a guest, grants that guest the run's fee in gold, and opens the run's panel from the main menu. It then pays, waits for the Draft scene, checks that the gold is spent, and drafts a deck. Only after all that does the interesting part start. The duplication hides what each test is really about and makes new run tests tedious to write. I want that shared part written once, so each test reads as just its own bouts and rewards, with unchanged coverage.

Today both run tests follow the same outline. Each subscribes BuildRunScenes to SceneManager.sceneLoaded and wraps the body in TestHost.Faults. Each asserts afterwards that no faults were logged and unsubscribes in a finally block. Inside, each calls SignInWithGold with a folder name and a fee. That helper creates the ServerHost, signs in a new guest, gives them Rewards carrying the fee via a "GiveRewards" server call, and waits until client.Gold matches. The tests then click their panel in MainMenu2 and wait for ButtonA to become interactable. They click it, wait for the active scene to be "Draft", assert the gold is now zero, and call DraftAndSendDeck. Only the arena and gauntlet specifics differ after that.

The shared part is larger than SignInWithGold. Pulling out only the sign-in leaves most of the repetition in place: the scene hook, the fault collection and the pay-and-draft steps. So I'm replacing SignInWithGold with a helper that owns the whole preamble. It takes the EPanel, a way to get the entry button, the fee, and a callback that receives the client once the deck is drafted. The helper installs the scene hook, runs everything under TestHost.Faults, and invokes the callback inside that fault scope. That way faults raised during the bouts still fail the test. It asserts zero faults and always unhooks BuildRunScenes in finally.

The entry button is passed as a Func rather than a ProxyButton value on purpose. The panel instance probably doesn't exist, or may be rebuilt, until MainMenu2 opens it. Evaluating ArenaPanel.Instance.ButtonA before the menu click could fail or capture something stale. So enter() is called both when waiting for interactability and when clicking, just as the tests did inline. The folder name previously passed as the literal "Arena" or "Gauntlet" now comes from panel.ToString(). For EPanel.Arena and EPanel.Gauntlet that should give the same strings, assuming the enum members carry those names. It is worth a glance that nothing else depends on the folder naming.

DraftAndSendDeck took a ClientController it apparently didn't need. Since the helper calls it without a client in hand at that level of concern, I'm dropping the parameter. I still need to confirm the body never referenced client; the draft loop works through DeckEditorUi and UI clicks. Any other caller would have to change too, though probably these two tests were its only users.

Ordering matters. The server must be created inside the Faults lambda as before, so faults from startup are captured. The callback must run before the finally unhooks BuildRunScenes, because the bouts load further scenes that need building. I'm keeping the per-test assertions exactly as they were. Arena expects OnDeck, then (1,0,1) after conceding and (2,1,1) after the AI concedes, and at least 50 more gold after collecting. Gauntlet expects (0,2) after the first concession, Complete after three more stages, more gold than before, and level 2 both locally and from GetGauntletState. The fees stay 150 and 100.

No new behaviour is under test. What matters is that each test still pins down the same sequence. Paying the fee must bring gold to zero and land in Draft, and drafting must leave the run OnDeck. The bouts must advance the stage counters as asserted, and collecting rewards must end the run. No fault may be logged anywhere along the way. If the helper's callback ever ran outside Faults or after the unhook, a regression there could go unnoticed. So keeping it inside both is the key invariant.